In the export dialog, when the option is brOmnesys1890 or brNOWFrontEn2456, the "map clients" checkbox has no effect on the export. Its value should be passed through so users who tick it get client mapping in the Nowclearassign export.

For brOmnesys1890 and brNOWFrontEn2456, OKClicked calls _proxy.NowclearassignAsync with a list of checkbox values converted to ints. The second argument and the ninth argument both come from chkIgnoreFirmNo.IsChecked. The ninth position is probably the client-mapping flag. So the service receives the ignore-firm-number setting twice, and whatever the user sets on chkMapClients is dropped. This looks like a copy-paste slip, because chkIgnoreFirmNo already fills its own slot earlier in the call.

The fix is to feed Convert.ToInt32(chkMapClients.IsChecked) into that ninth slot and leave every other argument as it is. I still need to confirm the parameter name and order in the service proxy signature so I am sure this slot really is the mapping flag. Convert.ToInt32 on a nullable bool gives 0 for null, which matches how the other checkboxes are handled. A test should set chkIgnoreFirmNo and chkMapClients to opposite states and check that each value reaches its own parameter.